Calls into AudioInterface from the menu state classes wrap their arguments in hand-built object arrays, which makes each call noisy and hard to read. The wanted outcome is for these calls to read as plain argument lists. Audio behaviour must stay exactly the same.

In StateSelectTournament, Begin builds a one-element object array to play the menu music. After the arena choice loop, a two-element array carrying "SetAudioEffects" and the chosen arena goes to GenericAction. The sibling states StateSelectCharacter and StateSelectDojanOpponent follow the same pattern. The array literals add nothing except clutter. Since the other call sites are being moved to passing the values directly, I'll make these two calls match.

This rewrite is only equivalent if PlayDefinedSound and GenericAction take their trailing parameter as params object[]. I still need to confirm that in AudioInterface. If they do, passing the values directly builds the same array, so behaviour is unchanged. One edge case matters: if a single argument is itself an object[], C# passes it straight through without wrapping. Neither call here does that, because the arguments are a string and an Arena value. No new tests are needed. A quick check that menu music still starts and that the arena's audio effects still apply covers it.